Several scripts write negative constants as a positive literal multiplied by -1, and some use hand-typed pi and degree-to-radian factors. This makes positions and angles harder to read and compare against scene values. They should be written plainly, and gameplay must stay exactly the same.

In BallOutScript, after the wait, the ball is placed back by setting its rigidbody position one axis at a time. The x value is written as 1.6762f * -1 and the z value as 0.8073f * -1. Both compute to plain negative floats, so writing -1.6762f and -0.8073f gives the same result. The flip of sign is exact in IEEE arithmetic, so no rounding can change. The step-by-step assignments that read and write position stay as they are, and so do the timing and the FastControl.allowthru toggling, because changing them could change behaviour.

The same pattern shows up in ENDTriggerControl, ShooterScript and BounceCamera, and RotateBall has a similar multiply by 1, so I fix those too. Where 3.1415927f / 180 or 3.1415927f / 4 appears, Mathf.Deg2Rad and Mathf.PI / 4 are probably equal or extremely close. I should check that the int-cast anglereg/transregx values are unaffected. A test could check that the ball's reset position is (-1.6762, 0.0911, -0.8073).